The market watch form still lives in the SolveLia namespace and still refers to the old LorvaDex_Global and LorvaDex_Common namespaces. The rest of the UI is moving to the TickerPlant naming. Other code now expects forms under TickerPlant_UI and the shared helpers under TickerPlant_Common. The form should compile and behave as before under the new names: the same CDS segment handling, the same save prompts on close, and the same error logging. Leaving it behind would break the build, or leave one form stranded in a namespace the rest of the application no longer uses.

Right now CfrmMarketWatch is declared in namespace SolveLia. It imports LorvaDex_Global and reaches into LorvaDex_Common by full name in several places. One is the CCommonConstants.InfoFeedSegmentId.CDS lookup, used when building the array info for the virtual-mode market picture. Another is the two CTopMostMessageBox.Show prompts in the closing path, one for the portfolio profile and one for the column settings. The last is the CErrorLog.WriteLog calls, which take an ESeverity.m_ERROR cast to short, and which run when SavePortfolio or SaveColumnProfile returns -1.

The need comes from the project-wide rename. Sibling forms, the portfolio search form and the market report form, are being moved from SolveLia to TickerPlant_UI. Their references to LorvaDex_Common become TickerPlant_Common, and the MDI host now constructs forms as TickerPlant_UI types. If this file keeps SolveLia and LorvaDex_* names, it either fails to resolve those types once the common assembly is renamed, or it ends up as the odd one out in the namespace.

I am doing a straight rename rather than adding a using alias or keeping the old namespace with a forwarding shim. The fully qualified TickerPlant_Common.X form keeps each call site explicit, the same way it is today. It also matches how the other files are being converted, so the codebase stays consistent and searchable. An alias would hide the rename and leave two names for one thing. The using for LorvaDex_Global becomes TickerPlant_Global. The using for ZALVORIX stays untouched, since it is not part of this rename.

Behaviour must not shift. The CDS id still goes through Convert.ToInt16, and the message text, captions, buttons and icons of both prompts stay identical. The closing flow also stays the same. Both prompts still run before DeInitializeMarketWatch, and a failed save still only logs and lets the form close. ESeverity.m_ERROR needs to exist under the new namespace with the same member name. The portfolio search form uses ErrorLogLevel.ERROR and the market report form uses CENUM_ERRORLOGTYPE. I must not swap one of those in here just because it happens to be nearby. Class names like CLorvaDexPortFolioInfo are being renamed elsewhere too. I still need to check whether this form touches any such types beyond the ones in these spots, for example in its designer partial.

Other work follows from this. The designer partial of CfrmMarketWatch must move to TickerPlant_UI as well, or the partial class splits in two. Any code that creates this form by its SolveLia name, probably the MDI terminal app, needs updating. The resource and .resx namespace may also need a look, because WinForms resources are keyed by full type name.

For verification, the solution should build with no remaining SolveLia or LorvaDex_ references in this form. A test or manual check should open a market watch and change the portfolio and the column settings. On close, both prompts should appear in order, and a forced save failure should write the log entry and still close the form. A CDS OPTFUT row should still keep its bare Name when the Tag contains a colon.